The generated CalibrationData file that declares ISwAxisCont carries many using directives it does not need. These include a Version alias and imports for UserInterface, Serialization, Validation and Search namespaces. The unused imports clutter the file, can cause name clashes, and make the domain model seem to depend on UI and serialization layers. Only the imports the file actually uses should remain.

Above the ISwAxisCont interface, the file pulls in a file-level alias `Version = torneTec.SystemDesk.Core.Version`. Inside the namespace it also imports a set of EntityFoundation UserInterface namespaces (Controls, Entities, Menus, Wizards), the Serialization and Serialization.Xml namespaces, Validation, Core.UserInterface and Core.Search. As far as I can tell, the interface and its members touch none of these. They look like boilerplate the generator emits for every file. The same cleanup is going into sibling files such as the one with ISwValueCont. There, nested "Subtypes" imports also become `using static`, because those are types and not namespaces. I don't need that change here, since this file has no Subtypes import among its usings.

I'll drop only the directives and keep System, EntityFoundation.Core, SystemDesk.Core and System.CodeDom.Compiler, plus the file-level DataDictionary, TextModel, GeneralTemplateClasses and EntityDescriptors imports. One edge case is the Version alias. If anything in the file names `Version` unqualified, it would now resolve through the remaining `using torneTec.SystemDesk.Core`. It could become ambiguous with `System.Version`, because `using System` is still there. I still need to check the rest of the file for that. The real test is that the project builds with no new errors or ambiguity warnings, and that the generator template produces the same reduced set of usings.